When a user picks a foreign currency on a new release note or receive note, the next new note does not start with that currency. The last chosen currency should be remembered and preselected on the next new note, just as the movement type already is.

In the runtime features class, the ForeignCurrency_Selected setter stores value.Name into ReleaseNoteSettings.ForeignCurrency_LastTimeSelected and saves. The sibling order-received and receive-note classes do the same. Documents, though, keep only PriceValues.FC_Code, and the currency object is resolved again from that code. A saved name such as "Americký dolár" probably never matches when the code is looked up. I will store value.Code in all three settings classes and update their doc comments. A null value still throws, now when Code is read. The new-note default path should be checked to confirm it resolves by code.

There is a second fault in both view models. The "changed?" check runs after prp_ForeignCurrency = value, so it is never true and the features setter never fires. I will move that check before the assignment. The tests add a USD currency to the server store. They pick it together with a second movement type, then assert that the next new note carries both. Afterwards they restore the store and reset the preference to "EUR".